Deleting a custom field or a field value should check first whether jobs still use it. Today a refused delete comes back as an ordinary validation message. A refused delete should be treated as an error. A successful one should report the deleted item's id so the page can update.

Right now DeleteField and DeleteValue in the controller hand the raw id straight to the service's DeleteField and DeleteFieldValue. They wrap whatever comes back in ResultJson. Looking up the item, checking whether jobs use it, and refusing are all buried in one service call, and the refusal reaches the client as a normal result. I want the controller to load the entity itself through _GetExistingField and _GetExistingValue, which probably already fail for an unknown id. It should then ask the service whether the delete is allowed, and only then delete the entity. The service interface grows CanDeleteField and CanDeleteValue, plus DeleteField and DeleteValue overloads that take the entity.

I could keep returning the refusal as JSON, but the UI probably offers delete only for unused items. A refusal then means something is inconsistent, so throwing InvalidOperationException seems more honest than a friendly message. On success I return Success with FieldId or ValueId. The service implementation and any client script reading these responses still need a look. Tests should pin down two cases. For an in-use field or value, the action throws and nothing is deleted. For an unused one, the item is removed and its id is returned.